The FTP session's command handlers for FEAT, NOOP, QUIT, ABOR, HELP, ACCT, SYST and unknown commands run on hand-written async state machines. These are built on an interface and a builder type whose names are unclear. Their members are opaque too: they are called where one would expect MoveNext, SetResult or SetException. This makes the code hard to read and review. It is also hard to step through and to reason about alongside the rest of the async code. These handlers should run on the standard .NET async infrastructure, and every command should behave exactly as it does now.

Each handler is a private struct, such as FeatStateMachine, QuitStateMachine or AborStateMachine, that implements an interface called iddvb. Its step method is zmets and its hook for storing the machine is yftsd. Each struct holds a builder of type jbwfi. On a pending await it calls acqnx(ref awaiter, ref this), on failure pnvgz(ex), on completion ezsuh(), and svdng when the machine is handed over. The entry methods such as FeatAsync and HelpAsync create the builder with jbwfi.frtvj(), start it with cnwrp and return its knymi property as the Task. The methods already carry [AsyncStateMachine(typeof(...))], so the pattern is plainly the compiler's async pattern, only routed through these unclear types.

The shape lines up one to one with IAsyncStateMachine and AsyncTaskMethodBuilder. zmets is MoveNext and yftsd is SetStateMachine. acqnx takes an awaiter and the machine by ref, like AwaitUnsafeOnCompleted. pnvgz and ezsuh finish the task with an exception or a result, and svdng forwards the boxed machine. frtvj, cnwrp and knymi match Create, Start and Task. So I plan to retarget the structs and entry methods to the framework types and leave every state transition as it is.

I considered turning each handler back into an ordinary async method, which the attributes almost invite. AborStateMachine and AcctStateMachine have multi-step flows, though. ABOR goes through numbered steps via StartAbortStep and a close await at state 6, and ACCT branches across states 0 to 4. Rewriting them means re-deriving control flow and risks small behaviour changes in reply ordering. Swapping the types keeps the state numbers, the -1 "not started" marker, the -2 completion marker and the try/catch layout exactly as they are. I can revisit a full rewrite later.

There are some edge cases. The awaiters are ConfiguredTaskAwaitable.ConfiguredTaskAwaiter, and the account check uses its own awaiter held in pendingCheck. AwaitUnsafeOnCompleted needs awaiters that implement ICriticalNotifyCompletion. ConfiguredTaskAwaiter does, and I need to confirm the same for the pendingCheck type. The structs are boxed on the first real suspension, which is where SetStateMachine matters. Forwarding it to the builder keeps that working. Exceptions thrown inside MoveNext must still reach the returned Task through SetException rather than escape. The catch blocks already set state -2 first, and that stays. I probably also need the System.Runtime.CompilerServices namespace imported wherever these structs live, and that still needs a look.

The change is not limited to this file. The same swap applies to AcctStateMachine and SystStateMachine in the other partial file of FtpSession. It also applies to the entry methods that build and start each machine, and probably to other FtpSession handlers that follow the same pattern. Once nothing refers to iddvb and jbwfi, those types may become dead code. Whether they can be removed depends on other callers, which I still have to check.

Tests should check that each command's Task completes when the reply send finishes synchronously and also when it suspends. That covers both the fast path and the boxed resume path. QUIT should resume correctly after its check at state 0 and its reply at state 1, and ABOR should walk its steps and the close await in order. A faulting send should show up as a faulted Task, not a thrown exception from the entry method. The reply text each command produces should be identical before and after.